The two file-saving routines in the CommChk code lay out the same FileStream-opening and error-message block in slightly different whitespace from the file's usual style. The trailing spaces after the filename argument and the indentation of the blank line in the catch block should match the surrounding code. This keeps diffs clean and the duplicated blocks visually identical. Behaviour must not change.

Both save routines open the target file the same way. If `System.IO.File.Exists(filename)` is true they construct the FileStream with `FileMode.Create`, and otherwise with `FileMode.CreateNew`, both with `FileAccess.Write`. Any exception lands in a bare catch that builds "Cannot save as this filename." and shows it through `MessageBox.Show`. Nothing about that logic is wrong. What is off is the whitespace. The first line of each constructor call ends right after the comma, while the neighbouring multi-line calls such as `MessageBox.Show(` keep a trailing space after the `dlgMsg,` argument comma. The blank line after `dlgMsg` is also indented one tab deeper than the statement above it.

I'll normalise both copies identically: a trailing space after `filename,` and the blank line indented to match `dlgMsg`. Both blocks are duplicates, so editing one alone would leave them inconsistent. It's tempting to merge them into a shared helper, but that is a refactor beyond a whitespace cleanup, so I'll leave it for later. There is nothing new to test. The only check is that the project builds and saving behaves as before.